The pop-up test checks only that pop-ups come out by priority and that low-priority ones wait until the minimum priority drops. It does not check the order among pop-ups that share a priority. Info pop-ups queued one after another should show in the order they were queued, after the test's "Hey" sequence. The test should cover that order so a change to how the queue breaks ties cannot slip through unnoticed.

Today the test adds a PopUpTest component, then loops six times. Each pass waits 60 frames, reads the current CharacterPopUp, records its text and taps OK. It asserts the sequence "Hey 1", "Hey 5", "Hey 2", "Hey 3", "Hey 4". Nothing in it exercises two pop-ups queued at the same priority, so the tie-break order is never checked.

I will run one Engine.Frame after adding the component, probably so PopUpTest gets to queue its pop-ups before mine. Then I queue two info pop-ups, "A" and "B", through TRN2Utils.ShowInfoPopUp. The loop goes up to eight passes, giving slack beyond the seven expected entries, as six passes did for five before. The expected sequence gets "A" then "B" after "Hey 4". That pins down priority first and arrival order second. I still need to look at what priority info pop-ups get, to confirm they really sort after the "Hey" ones and are not being held back. I rename the test to say it checks arrival order too. The empty Engine.exceptions check stays.